The parameterless constructors of the InControl native profile wrappers, such as HoriXbox360GemPadExMacProfile, use meaningless local names and keep an unused return value. This makes a simple pattern harder to read and produces unused-variable noise. We want these constructors to read clearly, with no change in behavior.

The constructor in HoriXbox360GemPadExMacProfile chains to the pointer constructor with an object from il2cpp_object_new. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null object pointer and a null argument list. The returned pointer goes into intPtr2, which nothing ever reads. The exception out-parameter is named intPtr, which hides its purpose, and it is passed on to Il2CppException.RaiseExceptionIfNecessary. My plan is to rename the out variable to exc and drop the assignment to intPtr2, calling il2cpp_runtime_invoke only for its side effect. A void constructor returns nothing useful, so ignoring the result loses nothing. I would not suppress the warning instead, because that leaves the misleading names in place.

The exception path must stay exactly as it is: if the native constructor fails, the same pointer still reaches RaiseExceptionIfNecessary and a managed exception is still thrown. The same cleanup applies to the sibling profiles, including LogitechControllerMacProfile, XTR55_G2_MacNativeProfile and the 8BitDo profiles, some of which pass a null IntPtr* cast to void** instead of a literal null. I'll keep that form where it appears. A useful test constructs a profile, checks it succeeds, and checks that a failing native constructor still surfaces as an exception.